The database restore custom actions do not fail reliably. When the SQL Server Browser service is stopped, the restore can start before the service is up and then fail. When the fallback cannot connect to the server, it shows an error and then hits a null connection, and only then fails. Its debug.txt goes to whatever the current directory happens to be, and its connection is never closed. The owner-setup action always reports success, even when a step fails. The installer should wait for the browser service, fail cleanly when the server can't be reached, tidy up after itself, and report failures truthfully.

Right now the restore action launches "cmd.exe /C net start sqlbrowser" hidden and moves straight on to building the SMO Server and reading BackupDirectory. The existing comment even says cmd is started without waiting. The restore depends on the browser service, per the Polish note, so this is a race. net start itself returns only once the service is running. Waiting for the cmd process to exit is enough, and I will also dispose the Process. I prefer this to polling the service state or adding a ServiceController dependency, because it keeps the current approach and only closes the gap. The comment needs to say the restore now waits.

In the RestoreDB fallback, a failed Open is caught, shown in a MessageBox and swallowed. Execution then reaches SQLConn.State with SQLConn possibly null. The comment admits this NullReferenceException is what makes Install's catch count the failed attempt. Relying on a null dereference for control flow is fragile. I will rethrow right after the message box so Install's catch sees the real exception. The rest of the work, the state check, the ServerConnection and the ExecuteNonQuery of the create script, goes into a try/finally that disposes SQLConn, so the connection no longer leaks whether the script succeeds or throws. I am keeping the message box because the installer's user-facing behaviour is built around these dialogs.

debug.txt is written with a relative path. Under an installer the working directory is probably something like the system folder, which may not be writable or sensible. Writing it with Path.Combine(Path.GetTempPath(), "debug.txt") gives it a predictable place. The summary should say it lands in the temp folder and is still never executed. The insert script stays unexecuted. I am not changing that here.

The owner action computes a result and then returns 0 unconditionally. It should return result, and its summary should say it returns 1 on failure. A test should point both actions at an unreachable endpoint such as 127.0.0.1,1 and answer the message boxes with OK. It should assert that both Install calls return 1. That pins down the rethrow path and the corrected return value. I haven't confirmed whether the restore's first attempt and the fallback both run during that test. The assertion holds either way, as long as Install maps the exception to 1, and that is worth checking.